Reading MaxColumns on a layout set to fixed-width before any widths are assigned throws a null reference exception. Any caller that asks for the column count in that state crashes. It should instead report zero columns, so callers can handle that state without a special guard.

Right now the MaxColumns getter, when ColumnSeparator is ColumnSeparators.FixedWidth, returns Math.Min(_maxcolumns, FixedWidths.Length). It dereferences FixedWidths without checking, and the existing comment already admits this fails when FixedWidths is null. IsValid works around it by computing its own n with the same null test inline, falling back to 0. So the knowledge of "fixed-width with no widths means zero columns" lives in one caller, and every other reader of MaxColumns is exposed.

I'd rather put the null check in the getter itself and return 0 there, then let IsValid simply use MaxColumns. That removes the duplicated condition and fixes any other callers in one place. Those callers probably read the property directly, but I still need to check them. An empty, non-null FixedWidths already gives 0 through Math.Min, so the two cases agree. Tests should cover a fixed-width layout with null FixedWidths reporting 0 without throwing, IsValid behaving as before in that state, and the non-fixed-width path still returning _maxcolumns.